In the Ba Cay code, the total-bet setter names its locals component, num and num2. That makes it hard to see that it divides the total bet by the table's game cash to choose a coin sprite. I want clear, descriptive names there, with behaviour unchanged.

The setter turns on TotalBet and animates the text with Commons.CurrencyChange. It then stores _totalBet, looks up the GameManager by tag, and reads GameCash. It divides the new total bet by that value and passes the result to Commons.GetCoinSprite to set _imgTotalBet's sprite. The logic is fine, but the names component, num and num2 say nothing. A reader has to trace each one to learn which is the manager, which is the cash and which is the ratio. I'll rename them gameManager, gameCash and coinRatio. This is in step with the same tidy-up in the Ba Cay room code, where curNoPlayer, noToPlayer and starObj get names that match what they hold.

I'm not changing the control flow. I'm not caching the GameManager lookup, and I'm not guarding against GameCash being zero. Either of those would change behaviour, and they belong in separate work. Since this is a rename only, no new test is needed. A check that the coin sprite for a given total bet and GameCash comes out as before would be enough.